In the encryption routine, the byte count that pads the input up to the next 16-byte boundary is held in a variable called `reminder`. The name is misspelled and misleading, since the value is a pad length, not a remainder. It should read clearly, with output unchanged.

Today the code takes the input length, computes `16 - (length % 16)`, allocates a buffer of `length` plus that amount, reads the input into it, and fills the tail bytes with the pad count itself. The variable is named `reminder`, which looks like a typo for "remainder". Even spelled right it would mislead: `length % 16` is the remainder, and what is stored is how many bytes are added. Someone reading the loop that writes `(byte)reminder` into each trailing slot has to work out that this is a padding scheme. Calling it `padding` says that directly. The arithmetic stays exactly the same.

This is purely a rename within one method, so behaviour must not change. That includes the edge case where the length is already a multiple of 16: the expression still gives 16, so a full block of 16s is appended. A test that encrypts inputs of several lengths, including exact multiples of 16, with a fixed key and IV should produce byte-identical output before and after. I probably also want to check any similar helpers elsewhere for the same name.